Loading the print settings file currently accepts whatever types the file names and builds them. It should only ever rebuild the print setup's own option types. Any file naming something else should leave the current print options unchanged rather than load it.

Today the settings are read with a plain BinaryFormatter over the file named by the "PrintSetting" app setting. No binder is set, so the formatter resolves and constructs any type recorded in the file. Any exception is caught and only written to Debug output. I want resolution limited to PrintSetupOptionState and PrintSetupOptions. Any other type name should throw a SerializationException. That lands in the existing catch, so the read stops and the options passed in are kept.

I match on the full type name only, ignore assemblyName, and resolve through the assembly of PrintSettings. That keeps older files loading even if the assembly version changes. Filtering after deserialization would be too late, because the objects would already be built.

I still need to check that the fields of PrintSetupOptions use no other non-primitive types, such as arrays or collections. Those would now be rejected and would probably break existing files.

A test should pin down two things. A file written by the current save must load back intact. A file containing any other type must leave the options untouched.